When a document's date has no stored exchange rate, such as a weekend or holiday, the rate is fetched from the central bank by walking back to an earlier day. The fetched rates are then saved under that earlier day rather than the date that was asked for. The document's rate record should carry the document's own date, and the looked-back rate should still be applied.

When the rate lookup misses, the code builds a new DovizEvr, plus a DovizKur for each currency from the central bank XML whose d is not null. Both EvrTarih and KurTarih are set to newTarih, which is probably the earlier day that actually had a published bulletin. So a document dated 6 December 2026 gets a rate record stamped with another date. A later lookup for the requested date probably still misses and fetches again. I will stamp both records with tarih.Date instead. The .Date drops any time part, so the saved key matches a plain calendar-date lookup. I still need to check that the rest of the lookup compares dates the same way. I don't want to keep newTarih and redirect later lookups to it, because that spreads the looked-back logic to every caller.

The test sets the document currency to Dovizler key 2 against the local TCMB test server loaded from kurlar.csv, then sets the date to 2026-12-06. It should pin down two things: EvrDvzKur becomes 42.45, and DovizEvr.EvrTarih equals the requested date. While in the tests, I'm also tidying an Assert.Single call to use its predicate overload.